For Facebook Audience Network rewarded video, preparing a location whose ad is still loading reports it available and resolves immediately, even though nothing can be shown. Preparing should only succeed at once for a loaded ad. A stuck pending load should be replaced by a fresh one.

PrepareAd currently checks only whether adObjects contains the location. That map holds an entry as soon as a load starts, so a silent network leaves the location looking prepared forever. After the waterfall's abort time the mediator asks again, gets an instant resolve, and never issues a real load. The adLoaded set already tracks loaded locations, so the early return should test that instead of the mere presence in adObjects.

If the location has a pending entry in adObjects, I go on to create a new ad. The old RewardedVideoAd can still fire callbacks later, and those would act on the location the new ad now owns. So I dispose the pending object before replacing it. The test should start the silent waterfall and then request WaterfallSilent. It should check that no ad is reported available, then turn SimulateNoAnswer off. Finally it runs until the location is served, which confirms that the reload works and no load is left pending.